The tests mark a returning player's finished tutorial in inconsistent ways. Some write raw PlayerPrefs keys with an underscore prefix, others write different step numbers. The in-game leaderboard test should set up a finished tutorial exactly as the game itself leaves it, so it reflects real returning players.

Right now the in-game leaderboard test calls NotificationTests.TutorialPlayed before Boot(61f). That helper writes "_SuperTutorial.Active", "_SuperTutorial.Step" set to 100 and "_SuperTutorial.Trash" straight into PlayerPrefs as ints. Other tests write "SuperTutorial.Active" and "SuperTutorial.Step" through IPersistenceService with step 2 or 4, or set TutorialService's Active and Step (3) directly. It is probably only luck that any of these count as finished. GameTest now has a static TutorialFinished that writes what TutorialService leaves behind: Active false, Step 2, and optionally the trash flag. I want every test to go through it.

I'll move this class onto IngameTest, which probably gives access to TutorialFinished and PressPlay; I still need to confirm that. I can't use Play() because it boots itself, and this test needs Boot(61f) and must open the leaderboards from the main menu first. So I boot, then call TutorialFinished with trashLesson true, which matches the old helper's trash flag. Then I open the leaderboards and call PressPlay, which replaces the manual Play click and the two-frame wait. I still need to check that PressPlay waits long enough. The existing assertions about neighbouring ranks must keep passing unchanged.